A tab router's localization prefix only takes effect when it starts with '$'. A plain prefix such as "Tabs." never looks anything up, so tabs keep their raw names. Plain, dotted term keys should be translated, and missing terms should fall back to the key.

Today `Localize` consults `LocalizeManager.Instance.GetTerm` only when the text starts with '$'. Any other text comes back untouched. The router builds each key from `LocalizationPrefix` plus the tab name with the space dropped ("World Map" becomes "$Menu_WorldMap"), so it only translates when the prefix starts with '$'. I could have the router prepend '$' itself. But that keeps the odd rule for every other caller, so I would rather fix `Localize`. It should treat the text as a key, strip a leading '$' if present, look up the term, and fall back to the key.

Empty text still returns empty, and the '$' form still works. Ordinary strings pass through unchanged unless they happen to match a term key, which is the trade-off. The demo program should move to "Menu." keys. The test should pin down two results: a found term gives the translation ("My things"), and a missing one gives the bare key ("Tabs.Tribe").